Two battle problems need fixing. First, when a hero in the middle, left or right place fires its big skill, the map reaction should follow the hero actually standing there. Today it follows whatever the save says, so it can go wrong when the two differ. Second, an equipment drop shows up in battle when the bag has room, but it should also be recorded as a real dropped item.

Each of the three big-skill handlers points the camera at its own slot's player, sends toStateBigSkill and clears enemy bullets. Then each asks DalmebexGameSaveManager for getMiddleHeroId, getLeftHeroId or getRightHeroId and passes that to MapMoveManager.toBigSkill. The saved formation and the heroes in battle can drift apart, for example after a formation change in the menu before the team is respawned. In that case the map plays the effect for a hero who is not the one casting. The manager probably already keeps playerMiddleHeroId, playerLeftHeroId and playerRightHeroId for the spawned heroes, and I still need to confirm where they are set. Passing those ties the effect to the live object. Reading the save again, or asking the player object for its id, would either repeat the mismatch or add a lookup for no gain. I'll check that each field is assigned whenever a slot's hero is created or swapped, including after a death or a revive.

In the drop path, when getIsBagFull is false, only EquipDropCreate.toCreateEquipDrop is called, which spawns the pickup at the position. I'll call EquipDropManager.toCreateOneDropEquip alongside it so the drop also gets its data, and keep both inside the bag-full check. Tests should cover two things. A big skill after a formation swap should send the swapped hero's id. A kill with a free bag should produce exactly one item, and a kill with a full bag should produce none.